Tests that press a tile button and check the bytes sent on a DAW port each repeat the same loop by hand: keep draining the rig until enough bytes arrive or a timeout passes. This duplication is easy to get subtly different. The test rig should offer one reusable way to collect sent bytes with a minimum count and a timeout.

The rig already has TakeSent(port), which returns whatever has been sent on the port since the last call and then clears it. Because the sends happen asynchronously, at least two tests build a list, spin with SpinWait.SpinUntil while appending each TakeSent(port) result until the count reaches 6, and then use the list. One of them wraps the spin in Assert.True and the other ignores the result, so they already differ. I will add an overload to the rig, TakeSent(port, atLeast, timeoutMs), that runs that loop and returns the accumulated bytes as an array. That requires adding a using for System.Threading in the rig file.

I am not making the helper throw on timeout. On timeout it returns whatever it has collected, and the caller's Assert.Equal against the expected bytes still fails in that case, with a more useful message showing the short array. It may also return more than atLeast bytes if extra bytes arrive in one take. The equality check catches that too, which is the point of comparing exactly. The two call sites then shrink to a single call.